Offline callers that look up a vehicle by its ID alone want one thing from it: the conviction state of the client who owns it, taken from what is kept at the current location. Today that lookup returns the whole vehicle, so each caller has to find the client itself and handle the vehicle or client being missing. The one-argument lookup should return an item carrying that conviction state, and 0 when either is not kept offline. Separately, client options saved to and read from the manifest should use the BRIDEVEL_DeviceCommon class, so code using either class name can accept them.

Right now GetVehicleLocal(lVehicleID) just forwards to the two-argument overload with GetLocationIDCur(). That overload looks in the manifest, then in the location's snapshots, and copies the result into a cVehicle. Callers of the short form really want the conviction state of the vehicle's client, so I am changing the short form to return a cVehicleItemDR with ConvictionStateID filled in. I am not adding a separate helper because the short overload is already the entry point these callers use, and its signature in the interface has to change anyway.

To build the item I fetch the vehicle at the current location. If I get one, I fetch its client through GetClientLocal at the same location, converting ClientID with Convert.ToInt64. The conviction state comes from that client. If the vehicle is missing, or its client is not kept offline, the value is 0 instead of null or an exception. The two-argument overload stays as it is and still returns cVehicle, so callers that need the whole vehicle are unaffected. The interface declaration has to match the new return type. Any existing caller of the short form that used cVehicle members still needs a look.

For client options, I switch both the manifest's LoadLatest and the static ReadLocation in GetClientOptionLocal to BRIDEVEL_DeviceCommon.cClientOptionDR. I also switch the manifest's type mapping for ManifestItemType.ClientOption to that class, so what is written and what is read agree. The method still returns LSA_DeviceCommon.cClientOptionDR, which probably works because the BRIDEVEL class derives from it; that needs confirming.

A test should refresh the location's snapshot and check two cases: a known vehicle, 500102, reports its client's conviction state of 20, and an unknown vehicle, 999, reports 0.